Incremental exports that read the LJ_ETL_REPOSITORIO change log return duplicate rows. The A_RECEBER_CHEQUES export is one example, and other tables behave the same way. When one record's filter (for example "CHEQUE_CARTAO=123") is logged under more than one ETL type, the record comes back once per type. Each extra type also takes a slot in the page size. I want every changed record to appear exactly once per page, whatever types it was logged under. The page limit should count distinct records, not record-and-type combinations. The aim is to stop downstream consumers from getting duplicates.

Right now the subquery on LJ_ETL_REPOSITORIO filters on TABELA == "A_RECEBER_CHEQUES", the cut-off timestamp and the version. It orders by ID and groups by FILTRO, ID_ETL_TIPO and TABELA. It projects those three fields and applies Take(tamanhoPaginaBulkGet). The join back to the view rows only matches FiltroRep and TabelaRep. If one filter is logged under two types, that gives two groups. Both groups match the same view row, so the row is returned twice. The duplicate group also uses up one of the page's Take slots. The comment above the query describes this, but it isn't what the export needs.

The fix I plan is to drop ID_ETL_TIPO from the group key and from the projection. The groups then line up exactly with the join key, so each (FILTRO, TABELA) pair appears once and counts once against the page size. The other option would be to add ID_ETL_TIPO to the join, but it can't work: the view row has no type to match against. Another option is Distinct() on the joined result. That would hide the duplicates but still let extra type groups crowd the page, so I'm not doing that.

The comments need rewriting so they say that both the grouping and the join ignore the type. The same pattern shows up in other exports: LCF_LX_UF, PARAMETROS_LOJA_TERMINAL, CADASTRO_CLI_FOR, TABELAS_PRECO and LJ_TRANSACAO. Those should get the same change and comment updates, and it's probably worth checking for any others. One question still needs a look: does anything downstream, such as the step that marks processed log entries, read ID_ETL_TIPO from this projection? Tests should cover three cases. One filter logged under two types should produce one row and one page slot. Repeated entries under a single type should still collapse to one. A page size of 0 should still return nothing.